The PolyImageProNet wrapper is full of casts that do nothing: byte literals wrapped in (Byte), int values cast to long before being returned, and short parameters cast back to short. They make the code noisy and hint at conversions that aren't happening. I'd like them cleaned out across the library, with no change to the values produced or passed to the native calls.

In AreaPenColor's constructor, red, green and blue start from (Byte)-cast literals. Three 42-step loops change those bytes by (Byte)6 per step to fill the colour ramps, and m_Index is reset with (Byte)0 both in the constructor and in color() when it reaches m_Colors.GetUpperBound(0). Every cast there is redundant. C# converts an in-range integer constant to byte implicitly, so plain literals work for the initialisers and for m_Index (probably a Byte field, which is worth a quick check). A compound assignment like red += 6 on a byte already narrows the result back to byte, since the constant 6 converts to byte. So dropping the casts gives the same IL, including the same wrap-around on blue between loops. I leave the arithmetic and loop bounds exactly as they are. This is purely a readability pass.

The same pass covers other files. In the EXIF getters, the int out-values become long return values through implicit widening. putSubjectAreaRect hands its short arguments straight through. In the IPTC indexed getters and putters, the (short)(index) casts go, and so does the doc-comment sentence that says the cast has no effect. A sensible test checks that the generated colour table and the index wrap behave the same as before.